Nothing checks that the group-based discount screen actually saves what a user types. When someone opens the screen for main groups, enters a rate under a price list column for a group, and presses F2, that rate should be stored against the group and the price list. We want this covered so the screen cannot quietly break.

The GrupBazliIndirimTanimlama form, opened with a QGetirGrupveFiyatListesiBazliIskontoOran that has AnaGrubaGoreIskonto set, fills the metroReportsList grid from a DataTable held in a BindingSource. The first column is the group name, and each price list probably gets a column after it. Its KeyDown handler saves on F2. I want a test that goes through that real path and does not call the save logic directly. I will take a top-level group, one with Ust_Grup_Id null, and create a "TOPTAN" price list through CARI_FIYAT_TIPLERI.Add, asserting that it returns no error. Then I open the form, wait with Loaded, and check that column 1 is named TOPTAN.

I edit the underlying DataTable row and leave the grid cells alone, because editing cells in a headless test is fragile. The row is found by Grup_isim. Then I send F2 through the Key helper inside Dialogs.Answer. The test should pin two things: the success message Message_IslemBasarili is shown, and a TBL_URUN_GRUP_INDIRIM row for that group holds Indirim_Oran 15. I will reuse ProductTests.Field to reach the private grid.